The Big Two UI code, including the rules page's close handlers, reaches shared managers such as SoundManager and LocManager through the unclear accessor name RenteZo. Callers should reach these managers through a clear singleton accessor name, with behaviour unchanged, so the code is readable and consistent.

Both close handlers on the rules page, BtnCloseClickCallBack and MEB_OnCloseBtnFunc, play the BigTwo_Close sound by fetching SoundManager and LocManager through RenteZo<T>.GetInstance(), then call mn.bas(mn.uu). The generic name says nothing about its role, and the same pattern repeats across the chat, options and buy-in pages. Renaming the accessor to Singleton<T> and updating every call site keeps the call shape and semantics identical. I prefer that to wrapping or aliasing the old name. A wrapper would leave two names for one thing, and the old name is the problem.

The rename must land everywhere at once. Any caller left on RenteZo will probably fail to compile, so I need to check the other files that use it, not only the Game14 pages. Nothing about sound choice or the mn.bas close call changes. A compile check, plus closing the rules page and hearing the close sound once, should be enough.